In the diagnostic step's Process method, the local variable that holds the input snapshot directory is misspelled "snapshotBofore". It should read correctly, matching its sibling "snapshotAfter", so the code is easier to read and search without tripping over the typo.

Process takes two directories from Context: SnapshotRunInputDirectory goes into a local named snapshotBofore, and SnapshotRunOutputDirectory goes into snapshotAfter. For each file name, both are passed to ProcessAssemblyInDirectory so the input and output results can be compared. The "Bofore" spelling is just a typo. It is inconsistent with "snapshotAfter" and makes a search for "before" miss the variable. The fix is to rename the local to snapshotBefore.

The variable is local to Process and is used in only two places, its declaration and the first ProcessAssemblyInDirectory call inside the loop. Both get renamed together. No public member, Context property, or method signature changes, so no other file should need edits and nothing behaves differently. A new test would add nothing. A successful build, plus the existing diagnostic behaviour staying the same, covers it.